Three things go wrong on the authentication code screen. After a code arrives through a link and is submitted, the code boxes stay disabled, so the user cannot type a code by hand if that attempt fails. A six-digit code pasted with surrounding spaces is not spread across the six boxes. And the submit button's state is not refreshed when the first authentication response decides which view is shown.

On the deep-link path, the view model sets IsAuthCodeEnabled to false, awaits AuthenticateAsync, then clears the busy state and the URL code. Nothing turns entry back on, so the boxes stay locked after a failed link attempt. I will set IsAuthCodeEnabled back to true right after the await. The paste split in the first box runs only when Pass1.Length is exactly 6, while the split itself works on Pass1.Trim(). So " 482913" with padding is not spread. The reverse case is worse: a six-character value with a leading or trailing space trims to five characters, and the code probably then reads a sixth character that is not there. Testing Pass1.Trim().Length == 6 makes the check and the split agree. I am not changing the earlier branch for two to five characters.

When the initial response arrives, I set IsOrgListVisible (result code 75) and IsAuthStackVisible, but the submit button is never re-evaluated. I will call EnableSubmitButton there. It probably recomputes the state from the boxes. The other authentication page needs the same three fixes. Tests should cover: entry is re-enabled after a deep-link submit, a padded paste fills all six boxes, and the submit state updates after the response.